The map-load result handling allocates, pushes, counts and indexes native vectors using hard-coded byte sizes, 16 for the vector header and 32 for each load-result record. These numbers silently assume a particular struct layout. If the layout of the result record or the vector ever changes, allocation and element stride drift out of sync, and warnings get corrupted or memory is overrun. The sizes should come from the actual struct definitions, so that the code stays correct when the layouts change. Behaviour should otherwise be unchanged.

Right now the code that builds the pending load results allocates the vector with Module1.@new(16) and zeroes 16 bytes. AddResult pushes 32 bytes per MapLoadResultInfo. The warning display and Free both loop with v->Count(32) and step through elements as v->First + 32 * i. Every one of these literals stands for a struct size: std.LoadResultVector or RawVector for the header, MapLoadResultInfo for the element. The same pattern recurs elsewhere in the project, with 12 for HexInfo, 16 for SegmentInfo and for RawVector in NewVector, and 16 and 60 in the category list. I'm replacing all of those with sizeof in the same pass, so this file should match.

I'll use sizeof(std.LoadResultVector) for the allocation and the zeroing, and sizeof(MapLoadResultInfo) for Push, Count and the pointer arithmetic. The point is that the size is named once, by its type, at every use. Push and @new take uint, so those calls need an explicit (uint) cast. Count and the offset multiplication take int, so sizeof can go in directly. I'm not adding a named constant or a helper. sizeof is already the authoritative value, and a constant could drift from the struct just as the literals can.

The values should be numerically identical today, probably 16 and 32. Otherwise the existing code would already misbehave, so the generated code shouldn't change. That assumption needs a check: if the struct definitions don't actually come to 16 and 32 bytes, this change fixes a latent bug rather than being a pure refactor. A test should load a map that produces several warnings and confirm that every message appears once, in order, and that Free releases each string without faulting.